When a sequence runs a block, nothing visibly marks it as the active one. The running item should be selected while its controller executes it and deselected once it has completed. That way users can see which block is currently doing work.

Right now ItemController's thread sets the state to Running, calls ControlledItem.Initialize, and loops ExecuteActions until fStopRequested is set. It then moves to Closing, calls Complete, and reaches Done. It never touches the item's selection, so the UI has no cue about which item is live. I can call ControlledItem.Select(true) right after entering Running and before Initialize, and Select(false) after Complete and before Done. That brackets the whole active lifetime in the controller itself. The alternative is having the container watch state changes, and that would work even for FreeRun items, which stay Running until stopped. I also update the class summary to match.

There is an edge case. If Initialize or an action throws, or the thread is aborted, the normal path is skipped and the item probably stays selected. I should check how the catch blocks should handle that. Select also runs on the worker thread, so the UI side probably needs to marshal, and that needs a look. A test should pin down that selection is true during execution and false once Done is reached.